The TestResult enum's Pass and Fail members are being renamed to the upper-case PASS and FAIL. Every test case that records a verdict through UpdateTestResult has to use the new names, or the solution will not compile. This includes the SRQ/en acknowledgement check in the EPP negotiation phase.

This file handles the SRQ/en acknowledgement during EPP negotiation. If srq_ack is a ReceiveSignalStrengthAmbSignal, it marks itest1 as passed. If it is a ReceiveSpecificAcknowledgement, it marks it as failed. Each branch also sets its own description, and any other message type falls through to a later else. The verdicts use TestResult.Pass and TestResult.Fail. Once the enum members are renamed to PASS and FAIL, those references no longer resolve. The fix is to change the two identifiers and nothing else, so the branching and the description strings stay exactly as they are.

I don't want to add Pass and Fail back as aliases next to the new names. Two spellings for one value would invite mixed use later. So every caller across the MPP, QI and EPP test files needs the same rename. Any other code that compares against or serialises these members by name still needs a look: persisted results or report text keyed on "Pass" or "Fail" could change. A clean build is the main check. A quick run of this case should show both branches still give the same verdicts.